A repeatable scenario in the sinusoidal scenario-based factory loses timing when it wraps to its start: the first event of the new pass gets no proper delay. Also, after one time shift, every later restart silently does nothing. Both should behave consistently.

When the event list runs out and `repeateble` is set, both wrap-around paths call `_resetStartCount()` and clear `_isDone`. Neither adds the next event's delay to `_secondsToDrop`, so the new pass probably starts on a stale or already-spent timer instead of waiting out its first event's interval. The fix is to add `_popEvent()` to `_secondsToDrop` in both places. I add it rather than assign it, so any leftover overshoot carries into the next interval, as ordinary drops probably do. In the first path, which sits in a loop, I then `continue` so the new delay is re-checked rather than falling through with stale state.

In `restart()`, the `_isTimeShift = false` sits inside the `!_isTimeShift` branch, so it never runs when the flag is true, and once set the flag sticks forever. I move the clear after the branch. The first restart after a shift still keeps the shifted schedule, and later restarts work normally again. Tests should cover the wrap-around delay on both paths and that a second restart after a shift reschedules.